The layout widget type used during Word rendering exposes its core members under opaque names such as c_BPZ, c_XON, c_MJ2, c_JCO, c_LE4, c_OE4 and c_P9M. Code that draws fields, justifies lines or walks the layout tree is hard to read and review as a result. These members should carry descriptive names across the codebase, and rendering behaviour must stay exactly as it is.

In the field drawing code, the page and doc-variable cases read the widget's text and rectangle through c_BPZ and c_XON, and the num-pages case reads its rectangle through c_XON. The doc-variable case also writes the variable's current value into c_BPZ before it calls helper.c_ZJP. Nothing reveals that these are the display text and the bounds. Elsewhere, c_MJ2 is the child list, c_JCO the space count, c_LE4 the word spacing, c_OE4 the extra width and c_P9M the underlying layout element. I'm renaming these properties in place on LaidOutWidget to Text, Bounds, Children, SpaceCount, WordSpacing, ExtraWidth and Widget, and c_PE4 to TabAlignment. This is a pure rename. The getters and setters keep their bodies, so WordSpacing still stores Math.Abs of the value and the setter still runs on every write.

I'm not adding new wrapper properties next to the old ones. That would leave two names for the same state, and the rename would gain little. Every caller has to move in the same step: the field drawing code, the paragraph layout code that strips justification stretch from a last line, the DocumentLayouter section offset and page-break checks, and Offset and the height code inside LaidOutWidget itself. Comments that mention the old names need updating too. Other members such as c_ZJP, c_GF3, c_KE4, c_ME4 and c_N2A keep their names for now. A search for each old identifier should come back empty before I build. A test should render a document with page, num-pages and doc-variable fields plus a justified last line and confirm the output is unchanged.